The signing and validation code no longer builds against the current shared dialog and enum definitions. Calls in this file still use old member names, such as the old spelling of the OK-only button option on DetailedMessageDlg.DMButtons. The verify-click log line also depends on a menu constant from the core library. This file needs to compile again with no change in what users see, so the build stays green.

In this file, two error paths call ShowDetailedMessage with DetailedMessageDlg.DMButtons.Ok: the Validate exception handler and the open-file exception handler in the signature-area flow. The related files already use DMButtons.OK, so the member is probably spelled that way now and the old spelling no longer resolves. I'm renaming both call sites to OK. They still show a single OK button with an error icon, and CancelSignatureArea and the early return in the open-file handler stay as they are.

OnVerifyClicked logs QuameLor.Core.Common.MENU_VALIDATE plus " clicked!". I'm switching that to nameof(OnVerifyClicked), which the compiler checks and which no longer depends on a constant in the core library. The log text changes from the menu label to the handler name. That seems acceptable for a Normal-verbosity trace, but anyone grepping logs for the old label should know. The sibling files get the same treatment in their own places: OK_CANCEL_COPY becomes OKCancel, retryOnFail becomes openDetails, and the renamed enum members for AdvancedSignatureType, WebAPIDetailedResult and SealDlg.Options. Those are not spelled the same way here, so the remaining uses of the other renamed members across the project still need a search. There is little to unit-test. The main check is a clean build, plus a manual run that triggers the Validate failure and confirms the error dialog shows one OK button and the logging scope ends as before.